When an import finishes, its new folders appear in the library tree, but they do not follow the layout (nested or flat) or the folder sort chosen in the folders menu. Imported folders should show up already arranged the way the user picked, the same as the rest of the tree.

Right now the business-logic class subscribes to JobStatusDelete events for Job_Import on the UI scheduler and only calls TreeChanged(). That tells the view to show the tree again, but the virtual folder tree itself is not rebuilt. A newly imported folder therefore lands in whatever order and shape the stored tree already has, ignoring TreePanel.FoldersSort and LayoutNested. The navigation view's refresh path is also being changed to execute a RebuildFoldersTree before it reads Executor.VirtualFolders, so the tree follows the chosen sort there too.

In the import-ended handler I run this.exec(new RebuildFoldersTree(true, Settings.ProjectSettings.TreePanel.LayoutNested)) and then call TreeChanged(), so that the rebuild happens before the tree is shown. The handler runs on the UI thread through ObserveOnUI. I still need to check whether the rebuild is costly enough to warrant moving off that thread, as the view does with Task.Run. I also need the uStorage.Command using. A storage test should pin down that RebuildFoldersTree orders folders on disk by the sort chosen, for example Oldest and RecentChanged by their last-write times.